In the sync job helpers, some local variables have misleading or cryptic names. GetStoreID stores the store merchant code in a variable called cspSequenceNo, and TerminalVerification uses a bare q for its SQL text. Readers could mistake what value is being fetched. The names should state what each variable holds, and behaviour should not change.

GetStoreID runs a query for storeMerchantCode from SIA_Master, converts the result to an int and returns it. The variable holding that result is named cspSequenceNo, which suggests a sequence number and does not match either the method name or the column. TerminalVerification keeps its SQL in a one-letter q, while the other reusables in this class already name their query string query. I am renaming cspSequenceNo to storeId and q to query. Both are locals, so nothing outside the methods refers to them. The SQL text, the column names passed to GetResultFromDb, the conversion and the return values all stay exactly as they are. The same cleanup is happening in the enterprise-site payload code (origin, level, description and l), so this file is part of a wider naming pass.

There are no edge cases, because the logic is unchanged. I am not touching the lowercase "seqNo" passed to GetResultFromDb, since changing the string could change behaviour. No new test is needed. A compile check and the existing job runs should confirm that GetStoreID and TerminalVerification return the same values as before.